The annual regime information (27260) listing form no longer builds. The compiler rejects the calls that right-align the salary totals and the contribution rates in each record of the fixed-width text file. I want these calls to use the string-trimming helper again, so the form compiles and the file keeps its layout: 16-character amount fields and 4-character rate fields, padded on the left with spaces, then the filler and CRLF.

For each row, the export loop writes the CUIL. It then writes the three salary masses, each formatted with "0.00", stripped of its decimal separator by SinSeparadorDecimal, prefixed with Space(16) and cut to the last 16 characters by an unqualified Right. The two rates go through the same steps with Space(4) and 4. This class is probably a WinForms form, and inside a control class the bare name Right binds to the control's Right property, an Integer with no parameters. The VB string function is never reached, so the call with two arguments cannot compile. The same conflict appears elsewhere, for example a bare Left next to the form's Left property.

The smallest fix that keeps the meaning is to qualify the call as Strings.Right. That names the Microsoft.VisualBasic function directly and leaves the padding logic unchanged. I could switch to PadLeft, but that would change behaviour: PadLeft never truncates, while the comment says an oversized value keeps only its last digits. That truncation stays as it is, so I keep the existing expression. Space and Format have no member they collide with here, so they stay bare.

A test should export a row and check the fixed widths: 16 characters per amount and 4 per rate, right-aligned with leading spaces, then 56 spaces and CRLF. It should also check that a small amount such as 0 formats to "000" padded to width. Other forms that call bare Left, Right or similar names still need a look for the same clash.